Plank rows are not centred when spaceX is non-zero: they drift to one side. A null prefab or one without a MeshRenderer still lays out planks from a bogus width. The renderer cache is also checked against the wrong count. Rows should stay centred and skip layout on bad prefabs.

ChainLengthRecalculateMeshes reuses the cached renderers only when _meshRenderers.Count equals prefabs.Count. There is one renderer per plank, so the right comparison is against this.length. As it stands, the cache is probably rebuilt on every call whenever the plank count differs from the prefab count. The layout code then negates the result and halves it for startX. When a prefab is null or has no renderer, the -1 sentinel becomes +1, and planks are still placed from a start of 0.5 instead of being skipped. startX also ignores spaceX entirely, even though the loop puts spacing between planks, so any non-zero spacing pushes the row off centre.

I'll compare the cache against this.length. After negating, I'll bail out when the value is positive, since only the sentinel can produce that. A zero total width still proceeds. For centring, each plank has spaceX before it plus one more after the last, giving length + 1 gaps. I subtract that from the negated width before halving, and I'll confirm this matches how the loop advances. Tests should pin down the existing example: three planks 1 wide with spaceX 0 have centres at -1, 0 and 1. They should also cover a symmetric layout with non-zero spaceX, no placement when a prefab lacks a renderer, and cache reuse when length differs from the prefab count.